The pet item-drop skills cannot fully drive the flying pet. A skill needs to hand the pet to a different master, and switch between letting it float after its master and stopping that. It also needs to match the pet's resting size to the entity it replaced. Today none of this is reachable from outside, so these skills cannot be built or tested.

FlyPetController keeps its state in a private _petState and holds a Master. Nothing outside it can change either one, and it has no notion of a size to return to after casting. The skill code, such as CreateItemSkill and the new CBSkillManager running effects, has to take the pet over while it works. It then has to give the pet back so it follows its master again.

I will add small public entry points instead of opening _petState up. ChangeMaster sets Master. AutoRun puts the pet in PetState.Floating, and NoControl puts it in PetState.OutControl. A public OriginalScaling, defaulting to 1, records the non-casting scale a skill copies from the replaced entity. I still need to check that setting Floating or OutControl mid-revive does not break the _revivePosition flow. A test should boot a level, run the pet skills and revive, and step frames without errors.